Every test class that exercises the running Web API carries its own copy of the same plumbing: an HTTP client for the service, a helper that runs SQL against the ERP database, code that creates an API user with a password login will accept, a JSON POST that adds the login token header, and a login helper that builds the token. The report tests are one such copy. The copies are drifting apart and make each new API test longer and harder to write. The report tests should use one shared setup and keep their current behaviour and assertions.

In the report tests, the static constructor currently builds everything by hand. It reads the controller's key by reflection and uses it to store a password hash for the user report15. It clears and reinserts that user and its employee link to ADMIN, and it seeds four VS4TSO rows numbered T15-0001 to T15-0004. The class also holds its own HttpClient. Its Post builds a request with a UTF-8 JSON body and an optional "token" header, and Token logs in through api/System/Login and prefixes the answer with "report15#". The PDF check sends its GET through that private client. CrmApiTests and QuotationAndSaleOrderApiTests contain nearly the same code, including their own Execute and, in the quotation tests, a Command helper and row reading.

The root problem is duplication. Nothing here is broken yet, but the copies already differ. The CRM tests clear VS4TUserEmployee by employee code, while the report tests clear it by the user's id. Any change to how the service is reached, how the database is reached, or how login tokens are formed has to be made in every file.

I'm pulling all of it into one static class, WebApi, in the test project. It holds the client and address, Execute on ERP, a Query that returns rows for any catalog, MakeUser(userName, password, empCode), Login, Token and Post. Each test class then keeps only its own seed data. I could have used a shared base class or an xUnit fixture instead. But these classes already do their setup in static constructors and call static helpers, so a static class is the smallest move and doesn't change how xUnit builds the test classes. MakeUser takes the user name as a parameter instead of baking it into the SQL, so the same statements serve report15, webapicrm and the others.

There are a few edge cases. MakeUser removes employee links by user id, the way the report tests already did. For the CRM tests this is a slight change from deleting by employee code WACRM, and I should still check that no stale WACRM link from an older run gets in the way. The report tests' Post takes a JObject, and I'm keeping that signature by passing body.ToString() to the shared Post, which presumably takes a string and sets the same JSON content type and header. The PDF download still builds its own GET request with the token header, but it must go through the shared client now that the private one is gone. Token should keep the "UserName#Token" form. The shared class's documentation states that format, and I should check the implementation matches what the report tests produced before.

Besides this file, the CRM and quotation/sale-order test classes need the same trimming. In the quotation tests, the Rows helper should format results from Query rather than open its own connection. Any other API test class with its own client or Execute should move over too, and the now-unused using directives for SqlClient, Reflection, Text, DraneNix and the controllers namespace should go as well, though the build will not fail on them.

No new behaviour is being tested. What matters is that the existing assertions still pass unchanged, above all the PDF text comparison expecting "TSODNoTSODDeliveryToT15-0001PieroneT15-0002Piertwo" and the status checks. That shows the shared Post, Token and client reach the service exactly as the private copies did, and that MakeUser produces a user the login accepts.